A Build can be created with only an id, a name and a status, which leaves its online ID, owner, file location, votes and version quietly at their defaults. Every place that creates a Build should have to state all of its attributes. Then a town found online is probably never mixed up with a local town that has the same id.

Right now Build has two constructors. The short one sets only m_id, m_name and m_status. The long one chains to it and then fills in m_onlineID, m_ownerID, m_fileLocation, the votes and the version. Any caller using the short form gets default online fields without having decided on them. That makes it easy to build something that looks local when it should carry an online identity, or the reverse. I will fold everything into the single eight-argument constructor so the online attributes can't be skipped. Keeping the short form, or adding optional parameters, would keep the silent defaults I want to get rid of.

Every three-argument call site has to change. The tests I know of will pass 0, "", "", 0, 0f for local builds. Other callers across the project still need a look, and each one needs values that fit its case. A test should pin down the collision case. A local build with id 0 is saved. Then an online build, also with id 0 but online ID 42, becomes current. Quitting should keep both files. Restarting should remove only the online file and keep the local one.